Every error report in the gestion commerciale forms carries a caption made of the current company name followed by the number 603, typed directly into each call to ClassErreur.Erreur. That number is meant to say which version or update of the application produced the error. When a new update ships, every one of these reports still says 603, so support cannot tell which build a user is running from the message. The caption should show the application's actual current update number, taken from one place, so it stays correct across releases without editing every catch block.

Right now every catch block in this file, and in the sibling forms, reports through ClassErreur.Erreur (or RecupErreur.ClassErreur.Erreur). It passes the exception text, sometimes prefixed with "Erreur ! Opération annulée !\n", and a second argument of Class_societe._nom_courant + " " + 603. The transactional handlers first call Trans.Rollback() and Cmd.Connection.Close(), then report. The plainer handlers just report r.ToString(). In all of them the second argument is what the user and support see as the identifying caption. The 603 is a bare literal copied into dozens of places.

The trouble is that the literal is frozen. The number is plainly meant to identify the update level, and nothing ties it to the real one. Each release would mean hunting down every occurrence across many forms, and missing any leaves reports that mislead whoever reads them. The root cause is that the value has no single home.

The fix is to read it from one program-level value that the application already keeps or can keep alongside its entry point: Program.maj. Every call site then becomes Class_societe._nom_courant + " " + Program.maj. I considered a per-file constant, since these forms repeat the same pattern, but that only moves the duplication around. Passing the number into ClassErreur.Erreur and letting it build the caption would touch a shared error utility and every caller's argument list, which is a larger change than needed. Referencing Program.maj keeps the call shape and argument order the same. Only the source of the number changes.

Edge cases are mostly about typing and string building. Where the old code wrote 603.ToString(), as one of the caisse forms does, I keep the ToString() call on Program.maj. That works whether maj is an int or a string, though I should check its declared type and that it is static and public. Where the code relies on implicit concatenation, any type works. Some files sit in other namespaces (caisse.ventes, stocks.facture), and the caisse.ventes one uses BraleZo.ComptaPaye.Class_societe. I need to confirm that Program resolves there without qualification, or that they are all in a namespace that sees BraleZo.GestionCommerciale.Program. If Program.maj is set at runtime rather than declared with a value, an error raised before it is assigned would show a default. That probably deserves a look at startup order.

Nothing else in the handlers changes. The rollback, connection close, finally blocks and message texts stay as they are. The same substitution applies to every other form that still hardcodes 603 in this argument, so I should search the whole solution for the literal in Erreur calls, not just the files I already know about.

For tests, the useful check is that a forced exception in one of these handlers produces a caption equal to the company name, a space, and the current value of Program.maj. After changing that value, the caption should follow it. A solution-wide search confirming that no Erreur call still carries 603 pins down the rest.